The callback in InitializeSuggestedRecords names its error parameter `error2`. The suffix suggests a second error where there is only one, so the handler is harder to read. The parameter should have a plain, descriptive name, and the callback's behaviour should stay exactly the same.

InitializeSuggestedRecords passes a lambda to Client.LoadSuggestedRecords that takes `records` and `error2`. The body clears IsBusy and returns early if the view model is disposed. If `error2` is non-null, it raises a property change for IsUpdateZipCodeCommandVisible and shows the error through MessageBox.ShowError; otherwise it takes the records branch. Nothing in the lambda explains the "2" suffix, and there is no other error variable nearby that it would need to stand apart from. It may be left over from an earlier name clash, but that is unclear.

I'll rename the parameter to `error` and update its uses in the null check and the ShowError call. The rename is local to the lambda, so callers and the Client signature are unaffected. I still need to confirm that no enclosing variable named `error` exists, because C# rejects a lambda parameter that shadows a local. Behaviour is unchanged, so no new test is needed. Any existing tests of the failure path should still pass.